The interface that answers IDevice and PROFINET interface questions (supported operating modes, PDEV enablement, SNMP configuration source, security class support, interface number and so on) still refers to ICoreObject through a namespace alias called Automation. Every signature therefore reads Automation.ICoreObject instead of the plain type name. This differs from the plain using style we want across the code base and adds noise when reading or implementing the interface. Please change the file so its signatures use ICoreObject directly. The contract, member names, parameter names and documentation must stay the same, so implementers and callers see no difference.

Right now the interface imports Siemens.Automation.ObjectFrame under the alias Automation. Each member that takes a core object spells the parameter type as Automation.ICoreObject. That covers GetPnIoOperatingModesSupported, IsPdevEnabled, IsIODeviceOperatingMode, IsIDeviceOperatingMode, IsIOControllerOperatingMode, GetSnmpConfigurationSource, IsSecurityClass1Supported, IsSecurityClass1SyncSupported, GetInterfaceNumber and IsSNMPSupported. The enum types come through a second alias, Enums, which points at the AttributeValues constants. The return type of GetPnIoOperatingModesSupported is IList of Enums.PnIoOperatingMode.

I don't need to fix any behaviour here. The aim is readability and a consistent import style. The Automation alias brings no value because nothing else in this file is called ICoreObject, so the qualified name is only extra text. I will swap the alias for a plain using of Siemens.Automation.ObjectFrame and write ICoreObject wherever Automation.ICoreObject appears.

I am keeping the Enums alias on purpose. It points at a nested constants container, and a plain import of it would spread many attribute value names into scope. Those names could clash with others, and readers would lose the hint about where PnIoOperatingMode comes from. So I only touch the ObjectFrame import and leave the rest of the file as it is. A fully qualified name at each use is another option, but it would be even noisier than the alias.

The main risk is name resolution. Once the whole ObjectFrame namespace is open, any other type in that namespace could collide with a name already in scope here. Today the file only uses IList, the Enums alias, ICoreObject and primitive types, so a collision seems unlikely. Still, I will let the compiler confirm it. The Enums alias must also keep resolving to the enum types exactly as before. The member whose comment at line 86 speaks of DCP synchronize settings is only partly in view in the lines I am working with. I need to check whether its signature also uses the alias, because once the alias is gone any leftover Automation-qualified name will stop compiling.

Implementations of this interface probably keep their own imports and do not need to change, since the type behind the name stays the same and C# matches signatures on the resolved type, not on how it is spelled. Callers are not affected either. Other files are being cleaned up at the same time; one of them, for example, gains a using for the Basics.Basics.Actions namespace. Those edits are independent of this interface, but they should still build together.

No new runtime test is needed, because nothing a caller can observe changes. The real check is that the solution compiles and that every implementer of this interface still satisfies it. If there are tests that mock the interface or check members by reflection, such as parameter types being ICoreObject from Siemens.Automation.ObjectFrame, they should keep passing unchanged. That would show the contract really is the same.